When a delivery order moves into the Unconfirmed status, nothing plays, even if a sound is configured for it. Operators therefore miss orders that need attention. The Unconfirmed status should map like the others, so the configured sound plays and the status change is logged.

The status mapping turns an order's DeliveryStatus into a DeliveryChangesStatus. It covers New (split into pickup and delivery), Confirmed, Cooked/Cooking, Prepared and the later states. It has no case for Unconfirmed. An order that enters that state probably falls through to a default that matches no sound. As a result, DeliveryStatusUnconfirmed in DeliveryOrderConfig never fires. The fix I want is one explicit case in each mapper. In the Front API mapper Unconfirmed goes to DeliveryChangesStatus.DeliveryUnconfirmed, and in the Brd handler it goes to DeliveryChangesStatus.Unconfirmed. Pickup and delivery share the value, since only the initial state differs. I still need to check that the enum values exist and that the sound lookup reads DeliveryStatusUnconfirmed.

I'll extend the existing NewDeliveryOrder test rather than add a separate one. It adds order 9 as New and expects one wav. It then updates the same Id to Unconfirmed and expects two wavs. It also asserts that the log contains "Order #9 status: New -> Unconfirmed". This pins down that the change is detected as a transition and not treated as a new order.